Several page-editing operations leave the document state inconsistent. Swapping two pages moves AcroForm fields and annotations from the source page to the destination, but never moves the destination page's items back, so they end up doubled on one page. Deleting a page leaves its annotations behind. When a file is dropped or merged as the first one, the first-file name is not always recorded. Removing the favorite directory that is currently selected can leave the selection empty, or fail when no other entry remains. Each of these should behave the way the user sees it on screen.

In the page swap, the rows are exchanged, but the loops over acroForms.fields and annotations.annotations only map SourcePageNumber to DistPageNumber. Items that were already on the destination page stay where they are. I'll add the reverse mapping as an else-if branch, so no item is mapped twice within one pass. The existing rule stays: when Dist is 0, items keep page 0 rather than being removed. A test should swap two pages that both carry a field and an annotation, and check that each item has changed pages.

On delete, DeleteStampPlacementRows already clears the placement rows before renumbering, because otherwise they would land on whichever page inherits the number. Annotations have the same problem, so I'll RemoveAll entries whose page equals the deleted PageNumber at the same point. I still need to check two things: whether annotations.annotations can ever be null there, and whether later annotations are shifted down correctly when the pages are renumbered. The clear path elsewhere is getting a fresh AnnotationDefinition, so after a reset it should at least not be null.

In the two drop branches that call RunMergeIntoTempPdf, IsFirstDrop is never cleared, so FirstFileName is never taken from SourceFileName there. I'll set both right after the merge, in both places. For favorites, the current code removes the path first and then indexes FavoriteDirectories[0]. The ComboBox empties SelectedDirectory as soon as the selected item disappears, so the equality check probably fails before it can help, and indexing an empty list would throw anyway. Instead I'll pick FirstOrDefault of an entry other than the path, and only then remove it. That leaves null when the removed entry was the only one, which the selection handler should tolerate. A test should remove the selected favorite both with other entries present and with it alone.